The card add/update handler and the card-group refresh code use local names like xs, xs1, x11, x13, x144, x15 and px15. None of them say what they hold, and x15 (hourly fee) next to px15 (card group) is easy to mix up when mapping values to SQL parameters. I want these locals to carry the meaning of the kartlar columns they feed (card number, first name, surname, registry number, and so on), so the form-to-database mapping can be checked by reading it. Nothing about what gets saved or shown should change.

The add/update routine reads the form into locals and binds them to SQL parameters. textBox103 becomes an Int64 card number, textBox104 through textBox106 become strings for name, surname and registry number, and textBox111 and textBox110 go through Convert.ToInt32 into Int64 daily-pass and daily-duration values. A loop over dataGridView5 picks the last ticked row's group number. Then come two dates from dateTimePicker4 and dateTimePicker5, two doubles from textBox107 and textBox109, and comboBox7's SelectedIndex. These values go into either an INSERT into kartlar (admin path) or an existence check followed by a second statement.

The problem is only in the names. xs, xs1, xs2 and xs3 give no hint of content. x144 holds the general credit total, and x15 holds the hourly fee, even though the number 15 also appears in px15, which holds the card group. d1 is the combo box's selected position, and it sits next to the loop counter d. When I check a line such as the one binding @saat_ucret, I have to trace back to the textbox to confirm it gets x15 and not x144 or px15. That is how wrong-column bugs get through review.

I could rename to describe the source controls. That would still leave textBox numbers that mean nothing. I could also introduce a small card object. That is a larger change than this needs. Instead, each local takes the name of the column or parameter it fills: kartno, ad, soyad, sicil, g_gecis, g_sure, kart_grup, tarih1, tarih2, genel_kontor, saat_ucret. Then every AddWithValue line reads as a name matched against itself. For d1 I use bolum_sira, since it is the index used to decide whether @bolum gets comboBox7.SelectedItem. The loop counter d keeps its name. The comments that mention px15 have to follow the rename, or they will point at a name that no longer exists.

The second statement binds the total as @g_kontor instead of @genel_kontor. The existing comment says both fill the genel_kontor column. I keep that parameter name and bind genel_kontor to it, since renaming SQL parameters is outside this change and the comment already explains the difference. The kartno lookup before that statement uses the same local, so it follows the rename. The Int32-then-Int64 conversion for g_gecis and g_sure is not touched either. The renamed variables keep the exact conversions they had.

The card-group refresh further down declares its own px15 with the same loop and the same textBox8 assignment. I rename it to kart_grup too, so the two copies read the same. Before renaming, I need to check that none of the new names collide with a field or another local in those methods. ad, soyad or kartno are plausible field names on a form like this, and a clash would either fail to compile or quietly shadow a field. Any use of these locals further along in the method, beyond the parts I am reading, also needs a look so nothing is left pointing at an old name.

Because this is meant to change nothing at runtime, a test should add a card with a distinct value in every field and read the row back from kartlar. It should confirm that kartno, ad, soyad, sicil, saat_ucret, genel_kontor, g_gecis, g_sure, tarih1, tarih2, bolum and kart_grup each hold the value from their own control. Hourly fee against general credit, and fee against group, are the pairs most worth pinning down. The same check should run through the existing-card path. It should also cover the case where no group is ticked, which still shows the KART GRUBU SEÇİNİZ message.